The portable data compatibility check cannot tell what a candidate assembly says it supports. It should read the assembly's [AssemblyMetadata(key, value)] declarations and find out whether a named capability is listed, either as the whole value or as one of several comma-separated entries. An assembly whose metadata cannot be read should count as declaring nothing, not crash the review. The caller's stream must be left ready for reuse afterwards.

In this class, Check receives the candidate node as a Stream, along with a required flag. Nothing in the class yet looks at the assembly-level attributes inside that image. I want a small private helper, Declares(node, key, capability), that answers one question: does the image carry an AssemblyMetadataAttribute whose key matches and whose value names the capability? Loading the assembly through reflection would execute or lock something I only want to inspect. So I'll use a PEReader with LeaveOpen and a MetadataReader. I walk the assembly definition's custom attributes and keep only those whose constructor is a MemberReference on a TypeReference named System.Reflection.AssemblyMetadataAttribute. From each one I decode the blob: prolog 0x0001, then the two serialized constructor strings.

For the edge cases: if there is no metadata, the answer is false. A null value is also false. The capability is matched ordinally against the comma-split parts, without trimming, so "a, b" does not list "b". A malformed image or a truncated blob read throws BadImageFormatException, and an image with no assembly definition can throw InvalidOperationException. Both map to false. Position is reset to 0 before reading and again in a finally block, because Check probably reads the same stream elsewhere. I still need to look at whether Check or its callers should use this helper and which key they pass. Tests should pin down an exact single value, a listed value, a near-miss with whitespace, a mismatched key, a garbage stream returning false, and the stream position being 0 afterwards.